Slimes spawned from the mob database cannot hurt anyone. Their attack goes through the brain's AEDD event, which takes its damage from a melee weapon, but slimes are built with no equipment at all, so the hit probably comes out empty or fails. Treasure gnomes and NPCs likewise have no equipment container, so any code that reads a mob's equipment has to guess whether one exists. Slimes should deal normal melee damage, and every mob and NPC should come out of the database with an equipment container, even if it holds nothing.

Today each mob ID is split by MobPattern into family, stage and fighter letter. For slimes and treasure gnomes the fighter is forced to empty, so "SlimeMA1" is not read as an archer. Equipment is only built when the fighter is non-empty: a common weapon is chosen (K gives Sword, A gives Bow, anything else Scepter) and SetEquipment is called inside that branch. Slimes and gnomes therefore never get SetEquipment, and the NPC loop never calls it either.

The slime is the real bug. Its brain attacks through the AEDD event, which computes the damage of a melee weapon, and with no container or main-hand weapon that damage has nothing to read from. I would rather give slimes a plain common Sword than special-case the slime brain or the event, because the event's weapon-based path already works for knights and I keep a single way of dealing melee damage. Gnomes stay unarmed: they get an empty container but no weapon, since they are not meant to fight.

To make the slime fall into the weapon branch, I change the branch condition to also take slimes, and flip the weapon choice so that A gives Bow, M gives Scepter, and everything else, including the empty fighter of a slime, gives Sword. K still gives Sword, so knights are unaffected. The container is created before the branch and SetEquipment moves after it, so every mob gets one, and NPCs get an empty container too. I should still check which fighter letters actually occur in the mob IDs: any letter other than K, A or M used to get a Scepter and will now get a Sword.

A test should spawn "SlimeMA1", let it attack a target, and check that real physical damage lands. It should also confirm that the slime holds a Sword and not a Bow, that a TreasureGnome and an NPC have a non-null but empty equipment container, and that knights, archers and mages still hold a Sword, Bow and Scepter.